Selection handling across the CAD commands is inconsistent. Each command reports a single pick, a window and a crossing window with different CadSelectionResultKind names (Single, SingleObject, Pick, CrossingWindow, WindowCrossing, RubberCrossing, RubberWindow). They also call differently named selection-clearing methods. The traverse editor's "set along boundary" command should use the same kinds and clearing call as the others, so behaviour and log output match everywhere and the selection API is easier to follow.

In TraverseEditorSetAlongBoundaryCommand, a hit from HitTestEntity reaches OnSelectionResult as CadSelectionResultKind.Single. A box query goes through as CrossingWindow or Window, depending on the crossing flag. When a boundary is accepted, the command calls _document.Selection.Clear(_document.Entities), then SelectAdditional with the boundary, so only that boundary stays highlighted. Other commands spell the same ideas differently: Pick, SingleObject, WindowCrossing, RubberCrossing. The enum and selection API are being settled on one set of names: Picked, Window, Crossing, and DeselectAll for "empty the selection". This command has to follow. The kind is concatenated into the log line in OnSelectionResult, so the recorded text will change from "Single" to "Picked" and from "CrossingWindow" to "Crossing". I accept that because it now reads the same as the other commands.

I am only renaming here. The boundary-selection logic and the order of clear-then-SelectAdditional stay as they are, so the "only the chosen boundary is highlighted" comment still holds. One idea is to switch to a single set-selection call like the one PEditCommand now uses. I'm not doing that, because it would quietly change semantics that I am not asked to touch. I'm also adding the GalriNor.App.Resources using; that namespace probably holds the shared text or resources the updated code depends on, and I still need to confirm what it resolves. A test should check three things. A point pick reports Picked. A crossing box reports Crossing and a plain box reports Window. After a boundary is chosen, the selection contains exactly that boundary.